AGE_PARALLELISM is meant to add a helper vertex 0.25 along the first segment of each input line when that segment is longer than 0.25. Today it puts that vertex at index 0, in front of the real start. Each line then begins at a point that is not its true start and doubles back. The original start should stay first, with the new vertex just after it, so the shared-edge work that follows sees the lines in their correct order.

The function checks COORDS1 and COORDS2 separately. If the distance from vertex 0 to vertex 1 is over 0.25, it builds a PolarPoint from COORDS1[0] toward COORDS1[1] at distance 0.25. That point lies on the first segment, between the two vertices. Inserting it at index 0 makes it the new start, so the path goes from the new point back to the old start and then forward again. That backtrack can probably upset the parallel and shared-edge checks further down. The fix is to insert at index 1, which keeps the original start at index 0 and places the new point in order along the line. The end-side code, going by its comment, already puts its extra vertex before the last one, so the start side should match it.

Segments of length 0.25 or less are still left alone. The lists are changed in place, so callers that pass the same list in twice probably need a look. The same insert-at-0 mistake appears in another helper that extends by DTIE, and it gets the same fix. A test should check that the first vertex is unchanged and that the second is 0.25 along the first segment.